The client form lets a client be added when only one of the two names is filled in. It should refuse unless both the first name and the surname are entered, and show the "Invalid Client Data" message. Updating an existing client should follow the same rule and leave the stored client untouched. Half-named clients make the client records unreliable.

Right now addClientButton_Click rejects the entry only when firstNameEdit.Text and surnameEdit.Text are both empty, because the condition joins them with &&. A client with just a surname gets past the check. The message text already says both names must be populated, so the behaviour is simply wrong. The fix is to reject when either name is empty. The comparison stays with "", so whitespace-only names are out of scope here. I also need to check whether the update handler applies the same check. It probably needs the same rule so that clearing a name cannot slip through on update.

For the client tests, the existing sequence sets only the surname "Lopez" and then expects "Invalid Registration". Under the stricter rule, that click would hit the name check first. So I assert that a surname alone still gives "Invalid Client Data", then fill in firstNameEdit before the registration checks. For update, I clear the first name on the loaded client and expect "Invalid Client Data" from updateClientButton. I also confirm that existingClients[0].getFirstName() is still "Ann", which pins down that a failed update does not modify the stored client. Then I restore "Ann" so the rest of the test proceeds as before.